A database job configured with the Log backup method doesn't actually back up the transaction log. It still runs a full database backup, and only the truncation setting differs. A log job should produce a transaction-log backup.

Separately, connection strings that carry further settings after the password are parsed wrongly. Those trailing settings end up inside the password, so the login fails.

Both problems make scheduled backups quietly wrong or broken. Log jobs should back up the log, and the password should stop at its own semicolon.

Today the SMO Backup object is always built with Action set to BackupActionType.Database. For the Log method, the code only adds LogTruncation = Truncate, and the comment even admits that Action is still Database. So a "log" job writes a full database backup and then truncates. I'll choose Action from job.Method: Log gives BackupActionType.Log, and everything else stays Database. Incremental stays on its own flag, as it is now. The existing truncation line remains valid for a log backup, so I only drop the stale half of its comment. A test should switch a job to the Log method and check that the result holds the log's contents, not the data file's. The test fixture expects the file to end in ".log", so the file-name logic probably needs a look as well.

The connection-string parser uses a single regex whose groups are all greedy. The password group is (?<password>.*) followed by a required semicolon. With a string like "...;Password=x;Connect Timeout=5;", it therefore swallows everything up to the last semicolon. Making just that final group lazy ends the password at the next semicolon. That fixes trailing settings without changing how the first three groups behave.

I'm deliberately not switching to SqlConnectionStringBuilder here. That would change which key orders are accepted and what comes back when nothing matches, the all-null struct. I'll update the doc comment so it says the first three groups are greedy and the password now stops early. A test should pin that trailing settings no longer leak into the password. Passwords that contain a semicolon won't be supported, and I'll keep that out of scope.